The SMS view model crashes with a null reference in two cases. One is when the physician list it receives is null while it saves office physicians to the user settings. The other is when Items is null at the moment the user sends messages. Both paths should handle missing data without throwing, so the user is not interrupted by an exception.

When the office physicians are stored, the code calls physicians.Where(x => x.HasReaderAccess).ToList() directly, so a null physicians value throws before UserSettings.Save() runs. The send path has the same problem: it calls Items.Where(x => x.IsSelected && x.HasPhone) with no check, so a null Items stops the whole send. I could add early returns, but that would skip the Current carry-over and the settings save, and on the send side it would skip the bulk log. Tolerating null in place keeps the rest of each flow intact.

For the settings, a null-conditional leaves Physicians null rather than empty. That still needs a look wherever OfficePhysicians.Physicians is read back. For sending, I treat a null Items as an empty list, so the selection count is zero. Tests should check that a null physicians list saves settings with Current kept, and that a send with null Items does not throw and selects nothing.